Callers that hold a full-access or standard access door tree node presenter cannot reach it through the command-state, state-machine or standard-action contracts. They have to refer to the concrete presenter types. Both presenters should be usable through those interfaces so that consumers can depend on abstractions and treat either kind of door node the same way.

Right now FullAccessDoorTreeNodeViewPresenter derives from AccessDoorTreeNodeViewPresenter and implements only IFullAccessDoorTreeNodeViewPresenterActions. StandardAccessDoorTreeNodeViewPresenter implements only IStandardAccessDoorTreeNodeViewPresenterActions. Neither one advertises IAccessDoorTreeNodeViewPresenterCommandStates or IAccessDoorTreeNodeViewPresenterFSM. So a cast or an injection through those interfaces fails, even though the members probably already live on the shared base class. I will list the interfaces on each derived class instead of on AccessDoorTreeNodeViewPresenter. That keeps the base class's contract unchanged for any other subclasses it may have. The full-access presenter also gets IStandardAccessDoorTreeNodeViewPresenterActions, so code written against the standard actions works with a full-access node as well.

I still need to check that every member of these interfaces is public on the base or the class. If one is missing, the build will say so. I also need to see whether a duplicate member between IFullAccess… and IStandard… actions calls for an explicit implementation. A test should confirm that each presenter type can be assigned to each interface it claims, and that the FSM and command-state calls act the same through the interface as through the concrete type.